The test classes still carry internal job codes: B1, B2 and B7 in the localization tests, B3, B4, B8 and B9 in the other test summaries, and L1 through L9 in the launcher tests. These codes appear in doc comments and as prefixes on test method names. They come from a work plan that a reader of the tests cannot see, so they add noise to test names and runner output and explain nothing.

Test names and summaries should describe only the behaviour under test. Tests whose current names describe nothing should get names that say what they check.

In the localization tests, the class summary begins "Jobs B1 (localized text), B2 (serialized localized text) and B7 (tooltip texts)". Every fact method then carries one of those codes as a prefix: B1_LocStringShowsTheTranslationOfTheGameLanguage, B2_SerializedLocStringModesAndFallbacks, B7_ColoursFollowTheValue, and so on. The part after the underscore already describes the behaviour, so the prefix only says which planned job the test belonged to. Someone reading a failing test name in the runner output gets a code with no key.

The fix is to drop the codes, not to explain them. I could instead add a legend that maps B1, B2 and B7 to their topics. That would keep a cross-reference that matters to nobody maintaining these tests and would still need upkeep. The summary already lists the three topics in parentheses, so I keep those topics as the sentence itself: "Localized text, serialized localized text and tooltip texts." The rest of the summary, about each test running with its own data folder whose Resources hold small Scripts and Assets documents, stays as it is.

Most of the renames are just the prefix removed. One is different: B1_LanguageExt names only the type under test, and without the prefix it would say nothing about behaviour. The body checks that LanguageExt.GetLanguage maps "de" to German and "RUSSIAN" to Russian. I am renaming it LanguagesReadFromCodesAndNames so it reads like its neighbours. I need to confirm the rest of that method fits the new name before settling on it.

This should be done the same way across the test project. Otherwise one class reads cleanly while the others still talk in job numbers. The JSON and id tests have a summary naming B3 and B4 and inline comments starting "B3:" and "B4:". The UI component tests mention B8, the coroutine and utility tests mention B9, and the launcher tests have a comment about "jobs (L1-L9)" plus L-prefixed method names. While in the JSON test I will also rename the terse out-variables n, a and array to value, values and ids. That is cosmetic but fits the same aim of self-describing tests. I should search the project for any remaining "B<digit>_" or "L<digit>_" identifiers or job mentions. I also need to check whether anything refers to tests by name, such as a filter in a script or a CI configuration, because renaming a fact method would quietly break such a filter. I expect there is none, but I will grep for the old names.

None of this changes behaviour: no assertions, setup, collections or data change. The main risk is a name collision once prefixes are gone, for example two classes or two methods ending up with the same name. Within LocalizationTests the stripped names are all distinct, and xUnit qualifies names by class, so duplicates across classes are harmless.

There is nothing new to test. The check is that the project still builds, the same number of facts are discovered, and they all pass with the new names. A test count that matches the one before the rename confirms that no [Fact] attribute was lost while editing the method lines.